The native-memory helpers mix redundant names. Some code calls the `new_cppmem` and `delete_cppmem` wrappers, and other code calls `@new` and `delete` directly, for the same allocation. There are also misspelled or unclear identifiers. The codebase should use one consistent, clearly named set so it is easier to read and maintain.

In `BaseResourceList`, the constructor allocates the native list through `Module1.new_cppmem`. Dispose frees both the storage pointer at offset 4 and the list itself through `Module1.delete_cppmem`. Those wrappers in `Module1` do nothing but forward to `@new` and `delete`, and elsewhere, for example in `PointerList`'s finalizer, `delete` is already called directly. I am dropping the wrappers rather than keeping them as aliases, because two names for one operation invite drift. That means every caller has to switch to `@new`/`delete`, including `AppConfig` and the draw-stack setup. Any remaining uses need a search across the project before the wrappers go.

Behaviour stays the same. The offsets 4, 8 and 12 are still zeroed, and `list` is still nulled, so a second Dispose does nothing. The same pass renames unclear types such as `CommandBase`, which becomes `StringVector`, and fixes misspellings like `Parital`. A build plus a dispose-twice check on `BaseResourceList` should pin down that cleanup is unchanged.